The PFO loss test averages the wrong way. Its average PinTx and average PFO loss are divided by the total packet count, even when only some packets produced a valid PFO value, so the reported numbers come out too low. It also marks the test PASS even after it was recorded as incomplete for too few packets, which overwrites the INC result. The averages should be taken over only the packets that contributed, and an incomplete result should stay incomplete.

Right now `pfoLossTotal` and `prectLossValAvg` only grow inside the `if (status)` branch, but `PFOLossAvg` and `pinTxAvg` are divided by `pktCount`, which counts every packet. Any packet where `status` is false lowers the averages. I'll keep a separate counter that goes up next to `pfoLossTotal` in that branch and divide both PFO-derived averages by it. `pinRxTotal` stays divided by `pktCount`, since it is collected per packet. If no packet contributes, I set both averages to 0 rather than dividing by zero. With doubles that would give NaN, which would then show up in the description.

The other bug is the unconditional `UpdateTestResult(TestResult.PASS)` after the loop. It runs after the fewer-than-10-packets path may already have set INCOMPLETE, so that result is lost. I'll make PASS conditional on `itest3.TestResult` not being INCOMPLETE. I'm assuming that property reflects the earlier update, which is worth checking. The description update stays unconditional, so the measured values are still reported either way. Tests should cover three cases: a mix of valid and invalid packets, where the averages come only from valid ones; no valid PFO packets, where both averages are 0; and fewer than 10 packets, where the result stays INCOMPLETE.